When 백신접종예약 (vaccine reservation) prefills a new person onto the 접수 screen, 신규 is ticked but the chart number field is left empty. After the user completes the 주민번호 and presses 저장, the save is refused with "차트번호를 입력하세요". They have to type a chart number by hand or start over with 신환. Saving in this situation should assign the next free chart number, exactly as 신환 does, so the reserved person is registered as a new chart without the extra step.

In the 신환 handler, `chkChartChng` is ticked and `txtChartNum` is filled with the highest numeric `wj_chart` plus one, zero-padded to eight digits, all inline. `InjukSave` refuses to go on when `txtChartNum` is empty. The vaccine-reservation prefill probably ticks 신규 but leaves the number blank, so that path always stops at the "차트번호를 입력하세요" check. My fix: when the number is empty and `chkChartChng` is checked, `InjukSave` generates the number itself. I'm pulling the existing expression into a small `NextChart` function and using it from both the 신환 handler and the save path, so the two can't drift apart in padding or query.

I'm filling it in at save time, not at prefill time, because the number is read from `MAX` at the moment it's needed. That leaves less room for a stale number if someone else registers in between. It also covers any other caller that ticks 신규 without a number. The guard needs both conditions. An empty number with 신규 unticked still gets the existing message, because that is an existing-chart edit with nothing to update. A number the user typed is never overwritten. The new number sits in `txtChartNum` before the remaining checks. If the 성명 or 주민번호 check fails afterwards, it stays on screen and is reused on the next 저장. The test should drive the vaccine prefill, complete the 주민번호, raise `btnSave_Click`, and assert that `wj` holds the prefilled name under the chart number now showing in `txtChartNum`.